The game server's notices never reach players in the lobby. At sign-in, notices stop after the login popup and go no further, and the lobby has no place to show the day's server notices. Pilots should see the sign-in notices first and then the server's dated notices, one after another, in a closable popup in the lobby's common panel, so announcements like events actually reach players.

Right now the lobby host wires the EventNoticeChecker with only the tutorial panel and the week's rank popup, so it has nothing to show a notice in. On the login side, the NoticePopup's close button is not pointed back at the notice helper, so closing it cannot move on to the next notice or to the lobby. The auth handler also clears the notice lists without keeping the notices the server sent in res_auth.Notice, so they have to be stored on Global.Account.NoticeList before anything downstream can read them.

I'll build an EventNoticePopup under CommonPanel, starting inactive, with LabelTitle and LabelMessage labels and a CloseButton. The close button gets an EventNoticePopupCloser pointing back at the checker, so it can step to the next notice. I'll hand the popup to the checker as goEventNoticePopup before Fill runs. Placing it under CommonPanel, next to where the rank popup is added, keeps it in the same place as the other lobby popups. The test should set a WEME notice and a game-server notice, then check the login NoticePopup text, close it, and check that LobbyPanel/CommonPanel/EventNoticePopup/LabelMessage shows the server notice with no exceptions.